The product filter screen in the alsavex app misbehaves. When the user picks a filter option, the product list does not reliably reset: results can repeat, or the list can show stale data. Product thumbnails can appear on the wrong rows after scrolling. The last few filter buttons of a type sometimes never show up. Picking a filter should give a fresh, correct list. Every option should be visible, and each row should show its own image.

Filter options are laid out in TableRows inside the two appendX methods. A row is added to the table only when it fills up, so a trailing row that is only partly filled never reaches the table. That is why the last buttons go missing. After the loop I add `tr` if it has children and no parent yet. The parent check keeps a row that was already attached from being added twice. When a filter is clicked, the handler calls `mDataAdapter1.loadMoreData()` on the old adapter. The `list.Clear()` happens inside the background load, so clearing is tied to paging rather than to the filter change. It also leaves `isLoading` set when the request fails. I am moving the clear into the click handlers and creating a new DataAdapter1 that I bind to `mListView`. Paging state then starts over, and later loadMoreData calls append instead of wiping the list. `isLoading` is now reset right after ProductListAsk returns, whatever the retcode. This needs a check that nothing else relies on the old clear-on-load behavior.

In GetView, `viewHolder.bmp` is decoded only when it is null. A recycled holder therefore keeps its first bitmap. I will decode from `item.IMGPATH` every time. That costs more decoding, but it is correct. Tests should cover three things. A filter with a partial last row shows every option. Switching filters produces no duplicate rows. Scrolling shows the right image on each row.